Several VALLATRO indicators and scans have no tests: ColorSar, KL_MACD, VPA_Overlay, and the scans Force2N13PCAMA3ORBCP and Force2And13CPW5. A later change could break what they plot or when they fire, and nothing would catch it. I want small, hand-built price series that pin down the behaviour users rely on. ColorSar should draw red dots only where the SAR is above the close. KL_MACD should draw its signal line. VPA_Overlay should mark a "nut" on a breakout bar. Each Force scan should fire on the bar its rule describes.

The test class already has the helpers I need. Run executes an indicator and returns its outputs, which I can index by name and which expose OutputNames and LASTVALUE. Bars builds a provider from high, low and close arrays, and MemoryDataProvider takes dates, open, high, low, close and volume when I need control over volume. The neighbouring VALLATRO tests and the AUBB scan test follow this pattern, so the new tests should match it. They should not build a separate harness.

For ColorSar I want a series where the SAR clearly crosses from one side of price to the other. I use fifteen closes rising by one, then ten falling by two, with highs and lows half a point either side. The property to pin is that the red-dot output A3 is NaN wherever no dot is drawn. Where it does hold a value, that value is above the close. I also assert that at least one dot exists, because otherwise the "all dots are above" check would pass with nothing drawn at all. I deliberately do not assert exact SAR values or the exact bar where it flips. Those depend on the acceleration settings and the initial trend guess, and pinning them would make the test fragile for no gain.

KL_MACD only needs to show that it exposes both lines. A repeating 50-bar series of 10 plus i mod 7 is enough input. Comparing OutputNames to MACD and SIG in order catches a dropped or renamed signal line.

VPA_Overlay is the fiddliest. The "nut" condition, as I read it, needs a wide bar on rising volume that closes near its low but still above the highs of the four prior bars. I give it 99 quiet bars with a high of 101, a low of 99 and a close of 100. The last bar has a high of 120, a low of 102 and a close of 103, and volume steps from 1000 to 1100 to 1200 over the final bars. The long quiet stretch is probably needed so that any average spread or volume lookback has a settled baseline that makes the last bar count as wide. I assert that nut's LASTVALUE is 1.

For the Force scans, the uptrend filter uses 22, 50 and 200 SMAs, so I need more than 200 bars. 230 closes rising by one each bar does that. Bars probably supplies a constant volume, so the sign of the force index follows the sign of the price change. For Force2N13PCAMA3ORBCP, one final drop of three takes the 2-period EMA of force negative. The 13-period one stays positive: roughly six-sevenths of one minus three-sevenths. The close of 326 remains above all three averages. For Force2And13CPW5, the path dips by five for three bars, then rises by 5, 5, 1 and 1. The fast force turns positive on the first rise and the slow one on the second, so on the final bar the 13-period cross lies two bars back. I expect the Event output's LASTVALUE to be 1 in both cases.

No production code needs to change. These are regression tests around existing behaviour. If any of them fails when first run, that points to a real discrepancy between the indicator and its description, and I would look at that before adjusting the data. The comments in each test should state the intended shape of the series, so a future reader can see why it fires.